In ItemTree, the local variable names no longer match what they hold. In Init, the InstantiateTile components are called "items" and "item", though they are placeholders that spawn tiles and are then destroyed. In the open-tile refill and the visibility loop, each BaseTile is called "load". This makes the class harder to read and invites mistakes when someone edits it. I want the names to say what each value is, with behaviour left exactly as it is now.

Init gathers every InstantiateTile child, calls Spawn on each, adds the returned BaseTile to tiles, and then destroys the InstantiateTile's GameObject. The code calls the placeholder "item" and the spawned tile "instantiatedItem". That is confusing, because itemInfo already means something else on BaseTile, and the thing named "item" is a temporary marker that is thrown away. Two other loops walk tiles with a variable named "load". One refills openTiles with tiles that are not locked and not purchased. The other uses the camera's WorldToViewportPoint to switch tiles on and off. "load" tells the reader nothing about the type.

I will rename the InstantiateTile array and loop variable to placeholders and placeholder. The Spawn result becomes spawnedTile. Both BaseTile loop variables become tile. Renaming only locals keeps the change small: fields, method signatures and anything serialized stay the same. So scenes, prefabs and other scripts are unaffected, and nothing outside this file needs to change. I considered renaming the tiles field or the InstantiateTile type as well, but that would reach into other code and assets, so it is out of scope.

Each rename must be applied to every use inside its loop. A missed reference would be a compile error, not a hidden behaviour change, so the compiler catches it. The logic stays identical: the same lock and purchase checks, and the same viewport thresholds of -0.5 and 1.5 plus the z check. The existing comment about Destroy taking effect at the end of the frame still holds. This needs no new test. Any existing play-mode check should still show that Init fills tiles with one entry per placeholder and removes the placeholders.